When a preset gives a ROM a title longer than the 8 bytes the file stores, the Advanced window's name box shows the whole title, not what will be saved. Simply moving the caret in that box should not change the title. The box should show exactly what the file keeps.

Today `RefreshFromSettings` copies `Owner.CurrentRom.romTitle` straight into `NameTextbox`. The file holds only 8 bytes of title, but a preset's title can be longer, so the box shows text that will never be saved. Probably the box's length limit or its text-changed handling then rewrites or rejects that over-long text the first time the user touches it, so even a plain caret move can disturb the title. I want to fix this where the box is filled. I will show the first 8 characters when the title is longer and the title unchanged otherwise. I prefer this to changing the preset loader or the save path, because the model keeps its value and only the view matches the file. Titles of 8 characters or fewer take the existing path.

The test sets `romTitle` to "A LONG GAME TITLE" as a preset would, then opens the Advanced window and focuses `NameTextbox`. It presses End, which sends no text. It checks that saving and reading back gives "A LONG G". That pins down both the truncation and that a caret move alone leaves the saved title intact.